Approving a material requisition slip, on both the workshop tab and the outsourcing tab, is not all-or-nothing. The slip is marked approved first, and then each line's stock deduction and movement-log entry runs on its own. If any line fails partway, the slip stays approved while only some stock has moved. Because approved slips cannot be approved again, nobody can easily repair it. Approval should either fully succeed or leave nothing changed: the slip stays unapproved, stock is untouched and no log rows are written. The existing rule stays: stock moves only when the slip actually changes from unapproved to approved.

Today both approval paths work the same way. They call DbHelperSQL.ExecuteNonQuery to set [审核状态]=1 on [库存_领料主表], guarded by isnull([审核状态],0)<>1. Only if that touches a row do they read the slip's lines from [库存_领料子表]. For each line they send one batch: an update of [库存_现存量] plus an insert into [库存_出入库子表]. Each of these calls is a separate statement with nothing tying them together. A failure on line k leaves the header approved and lines before k deducted. The status guard then blocks any retry, so the slip is stuck half-applied.

The root cause is that the header update and the line batches do not share a unit of work. I want them on one SqlConnection under one SqlTransaction. I'll add a small private helper, ExecuteCheckTran, that takes the header SQL and an ArrayList of line batches. It opens the connection and begins the transaction, then runs the header statement. If that reports zero rows, it rolls back and returns false. Otherwise it runs each line batch on the same command and commits. For errors I rely on the using block: if a batch throws, the connection is disposed with the transaction uncommitted, and SQL Server rolls it back. The exception still propagates as it does now. Whatever handles it above this code still needs a look.

To make this work, both call sites have to be reordered. The line SQL must be built before the header update runs, so I read the lines and collect each batch into lineSqls first. The approval then becomes a single ExecuteCheckTran call, and returnBind(detailId) runs only when it returns true.

I considered concatenating everything into one big string and sending it through the existing helper. Without an explicit transaction, a runtime error in one statement does not undo the earlier ones, so that alone does not fix the problem. A per-call transaction inside DbHelperSQL is another option, but I'd rather not depend on what that helper offers. Keeping one round trip per line also keeps the existing comments about per-line batches true.

There are edge cases to note. The lines are now read before the header check, so an already-approved slip costs one extra SELECT before the helper returns false and nothing is written. That read happens outside the transaction. In principle, lines could change between the read and the approval, which I accept as it is no worse than today. A slip with no lines still gets approved, and the commit covers just the header. The tab-0 and tab-1 paths differ only in the log text ('车间领料' versus '委外领料') and must both be converted so they behave the same.

Tests should pin down four cases. First, a normal slip with several lines: status becomes 1, each line deducts its quantity and writes its own log row, and the grid rebinds. Second, an already-approved slip: nothing changes and returnBind is not called. Third, a slip where one line's batch is made to fail: the header stays unapproved, no [库存_现存量] row changes, and no [库存_出入库子表] rows exist for that slip, including from lines that ran before the failure. Fourth, approving that slip again after fixing the bad line should then succeed fully.